The mouse handling code for the video tile is hard to follow. The drag-rectangle logic, the right-button double-click timing, the no-signal check and the dewarp pan/tilt drag all use local variables called num, num1 through num6 and c. Their comments have to refer to those same meaningless names. Anyone changing the rectangle clamping or the dewarp drag has to work out again which number is the left edge, the height or the drag direction. I want these locals and their comments to use descriptive names. Behaviour, logging output and the arithmetic must stay exactly as they are.

There are two places that build the PTZ rectangle from startPoint and endPoint: the live mouse-move path and the later drawing path. Both take Min of the X and Y coordinates for the left and top, and Max minus Min for the width and height. They clamp only the right and bottom edges against cv_video.ActualWidth and ActualHeight, then set ptzRect's size and its Canvas position. Today those four values are num, num1, num2 and num3. The comment above the mouse-move copy already explains the normalisation with a worked example, and it reads much better once the names are rect_left, rect_top, rect_width and rect_height. The print_msg log line passes the left and top, so its arguments take the new names too. The message text stays unchanged.

The right-button-up handler calculates the time since the previous release in units of 10 ms and treats a value below 40 as a double click. That value is also called num, and its comment says "num < 40". I'll call it elapsed and update the comment to match. The comparison, the division by 100000 and the order of the lastRightUpTicks update all stay where they are. In the left-button handler, c is really a no-signal flag. It starts true and is cleared only when client exists and is_no_signal() returns false, so no_signal describes it. The test that follows becomes !no_signal with the same meaning.

The dewarp drag is the densest part. num4 is the horizontal pan in degrees at 5 pixels per degree, so I'll name it pan_delta. num5 is the vertical direction, 1 for down and -1 otherwise, so it becomes drag_dir. num6 is the half-pixel distance multiplied by that direction, which makes it non-negative, so it becomes drag_dist. The comments mention num4, num5 and num6 by name and must be rewritten with the new names. Otherwise they would point at variables that no longer exist. The string.Format debug line passes num5 as its first argument and has to follow the rename, with the format string untouched.

The two rectangle blocks are nearly identical, and extracting a shared helper is the obvious alternative. I'm deliberately not doing that here. I want this to be a pure rename that can be reviewed line by line with no doubt about behaviour. Merging the blocks would mix a structural change into what should be a no-op. I'm using snake_case to match neighbouring locals such as dewarp_base_y_max and new_delta_y. I have to make sure no new name clashes with an existing field or another local in the same scope, such as ticks, point, w or h. The rect_* names are declared in two separate blocks, so repeating them is fine.

The main risk is changing arithmetic by accident. new_delta_y is still h * drag_dist / 360 as integer division before conversion to double, so h = 720 and drag_dist = 10 still give 20, and the comment keeps saying so. The (pan_delta + 360) % 360 expression and the direction-dependent sign on dewarp_base_y_max must stay exactly as written. The same kind of naming cleanup probably applies in other files of the solution, and those should be checked so that comments there don't keep referring to old names either.

A test should confirm that nothing observable changes. A drag from (100,80) to (40,120) still gives left 40, top 80, width 60 and height 40. Clamping at the canvas edge still trims only the width and height. Two right releases with an elapsed value below 40 still set rightClick to 2 when rscalecb is set. A 50-pixel rightward drag in dewarp mode still lowers dewarp_pos by 10 from dewarp_base_pos. The log lines should print the same values as before.